The advance-invoice settlement code builds net values with LicznikCen.PrzeliczCeny, passing a SposobLiczenia member and an argument list that no longer match the price calculator's API. The calculation modes have been consolidated into gross-based and net-based pricing. This file needs to follow that API so it builds again and keeps deriving each rate's net value from its gross amount and VAT rate.

For each VAT rate, the helper creates a settlement entry. Its WartoscBrutto is the amount to settle, and its WartoscNetto comes from LicznikCen.PrzeliczCeny(SposobLiczenia.ObliczNettoBruttoWgCeny, 0, amount, stawka.StawkaVat).Netto. The last rate takes pozostalejRozliczyc, so the gross values sum to zaliczka.WartoscBrutto. Elsewhere, code that picked among many scattered mode names (OdBrutta, CenaBrutto, VATOdBruttoRabatPrzedPrzeliczeniem, and others) now uses only PoCenachBrutto or PoCenachNetto. ObliczNettoBruttoWgCeny is probably gone too, and PrzeliczCeny now seems to take a fifth argument.

The input here is always a gross amount, so PoCenachBrutto is the right mode. I have no net-side flag to branch on the way the documents branch on LiczOdCenBrutto. I pass 0 for the new trailing argument. My guess is that it is a discount, which these settlement entries do not have, but I still need to check the signature. I make the same change in both places, the loop and the last-rate remainder. A test should check that, for a given gross amount and rate, Netto plus VAT rounds back to the gross value, including a zero rate and the remainder entry.